On an artist's page, tapping a tour date (for example "Harbour Hall, Lisbon" under TOUR DATES for The Quiet Hours) should open that event's ticket purchase page in the in-app web view, with the tour's title showing. It should then return with back. Today this purchase link is missing or broken.

The artist page can already be reached from the album through "More by The Quiet Hours", and it shows a TOUR DATES section. The existing test already waits for that heading. What probably needs work is tapping an individual tour entry: it should go through the same web-view path that other links use, loading the event's ticket URL rather than doing nothing or handing off outside the app. The tour entry's model probably needs to carry its purchase link and title, so the page can open the URL and show a heading like "The Quiet Hours: Harbour Lights tour". That data is likely defined in a fixture or catalogue that still needs a look.

A test should open the album and go to the artist page. After waiting for TOUR DATES, it taps the Lisbon venue. It then waits for a screen containing "/tickets/le1" and checks that the quoted tour title appears on screen. Finally it sends back so later tests start from a known state.